Each calculation row in the EasyStat form misbehaves as its parameters are rebuilt. The row's checkbox is named without the row suffix that the other controls carry, so two rows have checkboxes with the same name and cannot be told apart by name. Every rebuild of the parameter controls creates a new save-file dialog and never releases the old one, and disposing the row leaves its dialog alive. Disposed parameter controls also stay in the row's control list. Rows should clean up after themselves and name their controls uniquely.

The checkbox factory takes a suffix like the other factories but uses only the base name, so every row's checkbox ends up with a name such as "Resampling". Looking one up by name then finds an arbitrary row's checkbox. Appending the suffix, as the text box and button factories do, gives "Resampling_0" for the first row. The UI test that ticks resampling has to look for that name.

The save-file dialog is never put in this.controls, so the row's Dispose loop over that list does not reach it. AddParameters also builds a fresh dialog on each rebuild and drops the previous one. I could add the dialog to this.controls, but ChangeIndex and SetTop walk that list and would then try to rename and move a component that has no position. So I keep it out and dispose it explicitly in both places: in AddParameters just before the new one is created, and at the end of Dispose. Both calls need the null-conditional, because the dialog exists only when the chosen function writes an output file. The comment on CreateSaveFileDialog should then say who disposes it.

In AddParameters the earlier parameter controls are disposed and parameterControls is cleared, but the same objects probably still sit in this.controls. A later ChangeIndex, SetTop or Dispose would then reach controls that are already disposed. I remove each one from this.controls inside the same loop, before the clear. Removing by reference works whether or not the control is still in that list. A test should check two things: after several parameter rebuilds the row's controls hold only live controls, and the checkbox names differ between rows.